The F7 (PDF) and F8 (CSV) save tests for the budget output screen are near-duplicates that live in two test classes, and each uses a ".txt" file as the wrong name. Make them one shared check that still asserts every cancel and wrong-type message, and that nothing gets written.

ReportTests has F7CancelledOrNotPdfSaysSoAndWritesNothing. It presses F7 on mFrmMate2YOSAN_OUT, cancels the save dialog, then saves as "予算.txt". It expects "ＰＤＦ書込み　キャンセル　されました。 " and "ＰＤＦ書込み　ＰＤＦではありません。 ", and checks that Directory.GetFiles(Tmp) is empty. CsvTests has the same test for F8 with ＣＳＶ, except that it checks that Directory.GetFileSystemEntries(Tmp) is empty. Since both keys go through the same save dialog, I am folding both into one Theory in CsvTests. It takes the key, the kind label and a wrong file name, and it builds the two messages from the kind label. The F7 test then leaves ReportTests.

Using the other format's extension as the wrong name ("予算.csv" for PDF, "予算.pdf" for CSV) is a harder case than ".txt". It shows the check wants the right extension, not just one that looks like an export. The shared check uses Directory.GetFileSystemEntries, so a stray folder would also fail it.